A parameter's Modbus register value is truncated when it is scaled by its decimal places. With one decimal place, 2.57 is sent as 25 rather than 26, so devices receive values that are lower than displayed. Register values should round to the nearest step instead.

Today the ModbusValue getter, when no ModbusReadVector is set, looks up a multiplier from GetResolution in the resMul table. It multiplies the value by it and casts the double straight to ushort. That cast drops the fraction, so 2.57 at one decimal becomes 25. Floating-point error can also push a value that should be exact, such as a scaled result just under a whole number, down by one step. I want Math.Round on the scaled value. I cast through int before narrowing to ushort, so the rounded value converts as an integer rather than directly from a double. This matters most for negative values. The comment above the getter must now describe rounding, with 2.57 giving 26.

The error display also compares ParaError against ParaValueError.NoError. Callers elsewhere test ParaValueError.None, so this check should use None as well. A test should pin down that 2.5 gives 25 and 2.57 gives 26 at one decimal place. It should also check a value whose scaled product lands just below a whole number.